Deleting a student with the "delete student from RALLEREL" form has no automated coverage. That form only works after a student is chosen from a popup picker, and the existing control tests cannot drive that picker, so nothing checks what the delete actually removes. I want a test that picks one of the two seeded students, deletes them, and confirms three things: that student's trial marks and subject options are gone, the other student's mark is untouched, and the shared mark-entry header still exists. A delete that over-reaches destroys other pupils' marks without anyone noticing.

The ControlTests class seeds its own course, division, two students (8001 and 8002), a teacher and one subject with an assessment. It uses a shared Exec helper to insert rows and Count to read back row counts. The existing tests show a form, click its buttons, close it, and then assert on the recorded Messages and on database state. None of them seed trial marks. None of them deal with a form that opens a second, blocking window before the interesting work can start, and frmDeleteStudentFromRALLEREL does exactly that. Clicking btnPopupStudent opens frmSelect so the user can choose a student. The picker very probably runs modally, so PerformClick does not return until someone makes a choice.

To get past the picker from inside the test, I use a WinForms Timer. A modal dialog pumps its own message loop, so the timer still ticks while PerformClick is blocked. On each tick I walk a copied list of Application.OpenForms. I copy it because answering the picker closes it partway through the loop. For each visible frmSelect, I scan dgdSelect for the row whose first cell equals the wanted admission number. I then invoke the picker's private dgdSelect_CellDoubleClick handler through reflection, with that row's index. This reproduces what a user's double-click does, so the picker runs its normal path for returning the chosen student to the caller.

I considered adding a seam to frmSelect or to the delete form so a test could inject the selection. That would change production forms purely for testing, and it would skip the real selection code. Reflection on the existing handler is uglier, but it leaves the forms alone and exercises the genuine path.

There are edge cases in the timer approach. After the picker closes, the timer keeps ticking. That is harmless because no visible frmSelect remains, but the timer still has to be cleaned up, so the class implements IDisposable. Since xUnit disposes each test class instance, the timer is disposed there. If the wanted id is not among the picker's rows, nothing is invoked and the dialog stays open, so the test would hang rather than fail cleanly. That is acceptable while the seeded data is fixed. The Visible check avoids touching a picker that is still being constructed or already hidden.

The delete needs data to act on, so I add a shared seeding step. It inserts one USATrialMarkEntry header, one USATrialEntryBy row for the teacher, and one USATrialMarkEntryDet row per student, each with a mark of 18 and attendance "P". The test also inserts a USAStudentOptions row for student 8001.

The test picks 8001 and first asserts that txtStudName shows "Anu", which proves the picker answer reached the form. It then clicks btnDelete, closes the form, and expects a "Deleted Successfully" message. It checks that no detail rows or options remain for 8001. The key checks are that the detail row for 8002 survives and that exactly one USATrialMarkEntry header is still there. Together these pin down that the delete is scoped to the picked student and does not cascade into shared entries.